Editing list view subitems through the overlay text box has two problems. Leaving the text box with no subitem selected throws a null reference error. Pressing Tab erases everything typed, so the edit is lost. Leaving should be safe with no subitem selected, and Tab should keep the typed text.

TextBox_Leave writes textBox.Text into ListViewSubItemClicked without any check. If focus leaves while that field is null, for example before any subitem was clicked, it throws a NullReferenceException. The edit should only be committed when a subitem is actually set. The text box is still cleared and hidden in every case so the overlay doesn't linger.

The second problem is in textBox_KeyUp. On Tab it sets textBox.Text to an empty string. That is probably meant to strip a tab character the box accepted, but it throws away the whole entry. If Leave fires after that, the subitem gets an empty string. Stripping only "\t" from the text keeps what the user typed.

Tests should cover three cases. Leaving with a null subitem does not throw and still hides the box. Typing "abc" then Tab leaves "abc". Text with no tab is unchanged.